When a game finishes and the app returns to MainScene, the destroyed play scene stays registered on the long-lived DataHolder's activation, deactivation and player-state events. Later app activations then reach a dead PlaySceneScript. Leaving the play scene should fully detach it from DataHolder.

PlaySceneScript subscribes its handlers to DataHolder.Instance, including OnPlayerStateUpdate, OnDeactivated and OnActivated. UnsubscribeFromEvents, though, only removes the connect, disconnect, connection-error and game-update handlers. A doc comment even says the other three are not removed there. DataHolder outlives the scene, so after the game-finished dialog loads MainScene it still holds delegates whose Target is the old PlaySceneScript. That leaks the object and probably lets OnActivated run against torn-down state. I will make UnsubscribeFromEvents remove all seven handlers and drop the misleading comment. I will also call it from a new OnDestroy, so cleanup happens however the scene goes away and does not depend on one exit path. Removing a handler that is not attached is harmless in C#, so calling it twice is fine.

The existing game-finished test already ends by asserting the scene name is MainScene. After that I will read DataHolder's non-public OnActivated backing field through reflection and assert that no entry in its invocation list targets a PlaySceneScript. That reflection depends on the event being field-like, which still needs a check.